The level tests and the player tests each keep their own private copy of the same setup: start the lab scene, let time run, wait briefly, and find the player. Many tests, across menus and the level, also repeat the same two steps to check a scene change: wait for the fade to finish, then assert the scene name. This copy-paste means a change to the fade length or to the lab setup has to be made in many places. Setup and fade checks should each live in one place that every test file shares, with test behaviour unchanged.

Right now LevelTests has a static Lab() that calls Game.Start(6), sets Time.timeScale to 1, waits 0.1 seconds, and stores the object tagged "Player" in a static player field. PlayerTests has the same method, word for word. Every scene-change check, such as the goal line leaving the scene on LabBuilding and then loading AAR, is written as Host.Wait(1.1f) followed by Assert.Equal on Host.scene. That 1.1 figure is really the fade duration, and it is copied into every test that crosses scenes, including many in MenuTests.

The shared static Game helper class already holds Start, Down and Find, so both pieces belong there. I'll add a Lab that does the same four steps and returns the player instead of writing into a field. The test classes don't share that field, so returning the object lets each class keep its own static player and assign it with player = Game.Lab(). I could have kept a void helper and had each class find the player again, but that would leave one line repeated per test. I'll also add a FadesTo(scene) that waits 1.1 seconds and asserts the scene name, so the fade length is written down once.

In this file each Lab() call becomes player = Game.Lab(). That includes the second call partway through EnemiesFaceChaseAttackAndDie, which restarts the lab after game over. Both assertions in the goal-line test become FadesTo calls. The wait and the assert happen in the same order as before, so the check that the scene is still LabBuilding before the player crosses still runs after the same delay. PlayerTests and MenuTests get the same treatment. Nothing new needs testing here. The existing tests should pass exactly as before, and that is the check that the helpers kept their behaviour.